Removing entries from the audit creation list leaves the Android list wrong. Removing the last entry throws instead of updating the view. Removing a header that is expanded tells the view that only the header row went away, so its child rows stay on screen or the rows go out of step. Removals should update the list correctly in both cases.

The remove branch of the change handler reads `(sender as IList)[e.OldStartingIndex]` after the removal has happened. It wants the entry that now sits at that index, looks that entry up in `ItemsSource`, and uses its position as the start of the removed range. When the removed entry was last, nothing sits at that index, so the indexer is out of range. I check for that case first (`e.OldStartingIndex >= source.Count`). In that case I take the start as `(ItemsSource as IList).Count`, because the removed rows were at the tail of what the adapter shows. Otherwise I keep the existing successor lookup. The existing `item != null` check now also lets the end case through, and the `index > -1` fallback stays as it is. This keeps the current approach, which still relies on `ItemsSource` probably already reflecting the removal.

The second fault is the count. `e.OldItems.Count` counts only source entries. An expanded `AuditCreationHeaderModel` also occupies one row for each of its `AuditCreationItemModels`. I add a small static helper that sums one row per old item plus the child count of each expanded header. A test should cover three cases: removing the last header, both collapsed and expanded; removing an expanded header in the middle; and removing a collapsed one. Each should check the start position and row count passed to `NotifyItemRangeRemoved`.